The per-lap and per-session statistics use generic field names such as Maximum, Minimum, EndTime, WorstValue, Count and Hits, which do not say what they hold. Give them names that match their meaning (speeds, lap time, distance, angles, G-force) so chart, table and test code reads correctly.

Today the lap records carry generic names. Maximum holds a lap's top speed and EndTime its lap time. In the chart statistics, WorstValue holds distance, and Count and Hits hold the largest positive and negative angle. MinValue starts as a speed sum and ends as an average, and AverageValue and TotalValue hold the highest and lowest G. Only a comment in WaveformPlot explains this mapping, so misreading is easy. The fix is to rename each member after what it stores, rather than add more comments. The logic stays as it is: the conversion, the accumulation and the lap deltas do not change.

Every reader and writer has to follow the rename. That includes RaceChartView's lap table, WaveformPlot's accumulation, and the tests. In this test, the metric/imperial toggle check now reads MaxSpeed before and after switching and expects about a 0.622 factor. The other tests should pin down the same values under the new names.